The client checks server replies against several overlapping result-code sets. Different screens and the net module each test for success or failure against their own "success" constant. Because of this, a reply's result can be read one way in one place and another way elsewhere, and every new screen has to guess which set applies. The search map popup should judge success or failure of its replies (search view, hunting send, link list, unable-friend list) against the same result codes the net module now uses. Its behaviour on failure should stay the same: show the server error box, then bail out.

The search map popup has seven places where it compares a reply's mResult against ErrorCode.SUCCESS. Six of them check for failure after the null/disconnect check. They show ShowServerErrorMessageBox with the result and return, and some also reset _isOnClick_SendHunting or close the popup through LobbyMgr. One checks for success before it walks mlistUnableUsingFriend. The net module itself is moving its own checks from Result.None and Defines.ErrorCode.None to ERROR.SUCCESS, and it maps the dual-authority case to ERROR.INVALID_SESSION. Other screens are moving to masquerade_netmodule.ERROR.SUCCESS too, away from CommonErrorCode.OK, eACTION_RESULT_TYPE and NET_MODULE._RESULT_CODE. So this popup is one more screen still tied to a code set the rest of the client is leaving.

The fix is a plain swap of the constant in each comparison, so every check reads ERROR.SUCCESS. I keep each branch's structure and side effects exactly as they are. The failure paths still reset the hunting flag and still close the popup where they did before, and the friend-list loop is still gated on a non-null, successful reply. I could instead keep ErrorCode as an alias that points at the new value. But that keeps two names for one meaning, which is the confusion the rest of the client is getting rid of.

Other screens write the cast explicitly, (int)masquerade_netmodule.ERROR.SUCCESS. This file compares without a cast and without the namespace prefix, the way it did with ErrorCode.SUCCESS. I still need to confirm that ERROR resolves in this file and that comparing it directly with an int mResult compiles. If it doesn't, it needs the same cast as the other screens. Beyond that, the swap only preserves behaviour if the success value in ERROR is the same number the server sends for success, the one ErrorCode.SUCCESS stood for. I should check that value, and also check that ShowServerErrorMessageBox still looks up the right messages for codes in the new set.

A test should cover each reply path of this popup. A success result must go on to normal handling. A non-success result must show the server error box and return false, or close the popup on the close paths. On the hunting path the click flag must be cleared. An INVALID_SESSION result, now produced locally when no session key exists, should also land on the error-box path rather than be taken as success.